Removing or hiding all views that share a group id in the collection page misbehaves: enumerating the panel's controls while matching views are taken out can throw or leave some views in place. Every view in the group should be handled reliably in one call.

RemoveView and SetViewHide both walk PageFlowLayoutPanel.Controls directly and act on each BaseView whose GroupId matches. In RemoveView the loop body probably takes the matching view out of the panel, so the collection being enumerated changes underneath the foreach. That either raises an invalid-operation error or shifts indexes so the next matching sibling is skipped, leaving part of the group on screen. SetViewHide follows the same pattern, and whatever its body does to the panel may trip the same problem, so I treat both the same way.

Rather than rewriting the loops as reverse index loops, I take a snapshot with Cast<Control>().ToList() and iterate that; the bodies stay untouched and the live collection can change freely. Cast and ToList need System.Linq, which I still need to check is imported. A test should put several adjacent views with the same group id, plus some with other ids, into the panel, call RemoveView, and confirm all matching views are gone, the others remain, and nothing throws; the same setup should hold for SetViewHide.